The using block at the top of the BQ AMG matcher file in the Miberia.BQ.Sql.Ast.AMG namespace has accumulated imports the file no longer needs, from logging, file systems, type systems and AnsiSql namespaces among others. The file should carry only the imports it uses, which reduces noise and warnings and avoids pointless dependencies across namespaces.

The file in Miberia.BQ.Sql.Ast.AMG imports many namespaces that are probably unused. These include Zenletia.Common.Tools.FileSystems, Logging and StringUtils, the AST TypeSystem namespace, Miberia.AnsiSql.Ast and its AMG namespace, the AssessmentMode Ast namespace, SnowConvert conventions, the SnowFlake script TypeSystem, and the TSqlExternal alias for Miberia.BQ.ExternalTools. The matcher code seems to need only System types, Zenletia.Common.Tools.Matching, Zenletia.Common.AST, the TSqlAst alias, SnowFlake.Common.Script.Ast and Miberia.BQ.Sql.Ast. The same pruning is going on in the Hv, Spark and T12Data files, so this is one cleanup done in several places.

I keep the TSqlAst alias and the SnowFlake script Ast import, because code further down may still refer to them. I also check that no unqualified type name was being resolved only through one of the imports I drop, such as something from Miberia.AnsiSql.Ast. If one was, removing the import breaks the build or changes which type the name binds to. The test here is the build itself: the project must compile with no new errors or ambiguities, and the existing matcher tests must behave the same.